The event log page on the Settings tab can be constructed without a lookup, and the constructor allows this. Placing such a page on a parent, or removing it again, should not throw. It should simply show nothing and subscribe to nothing.

When the page gets a parent, the handler hides the parent's action area. It then calls Misc_ConfigurationChanged(null) to fill the boxes. After that it subscribes to m_eventClient's parameter-changed and OnAfterSave events and to m_miscService.ParamContainer.ConfigurationChanged. When the page loses its parent, the else branch unsubscribes from those same events. If the page was built with a null lookup, m_miscService and m_eventClient are probably null, so both branches dereference null.

I put an early return in the attach branch once the action area is handled, so that hiding it still happens. I also make the detach branch conditional on both fields being non-null. A null check inside each call would scatter the same test around, which is why I guard the whole block instead. A test should create MiscTraceModCtrl(null), add it to a form, and remove it, with no exception thrown.